Recording installer consent is not reliable enough. A reply whose consent evidence is incomplete or malformed, such as a missing acceptance time or a missing revision, is not reliably treated as unproven and can escape as an unhandled error. A "service_unavailable" reply is reported as if the caller were not allowed. The app also treats any accepted evidence as sufficient, even when it is for older terms. Incomplete evidence should come back as unconfirmed, a busy service should be reported as unavailable, and users should be asked to agree again when the terms change.

Today `RecordAsync` builds a linked token source from the caller's token and `attemptClock.Token` when there is no explicit reply timeout. It keeps only the token and never disposes the source. I'll hold the source in a `using` variable, which may be null, and take its token or fall back to `cancellation`, so the link is released on every exit path. When a reply says it recorded consent, `ConsentEvidence.Parse` is wrapped in a catch for `InvalidOperationException`, `FormatException` and `KeyNotFoundException`. Parse probably reports missing or inconsistent fields with `InvalidDataException`, and that currently slips past the filter. I'll add it there so the attempt returns `ambiguous`. The new pipe tests expect `Unconfirmed` for replies missing `acceptedAt` or `termsRevision`, and I expect `ambiguous` to surface that way, though I still need to check.

The same exception can also come up outside that inner try. So I'll add `InvalidDataException` to the outer filter next to the timeout, cancellation and IO cases rather than let it propagate. That path's comment says nothing was sent yet and reports the service as not ready. I should confirm that the `sent` flag still keeps a post-send failure from being misreported. The status switch currently folds "service_unavailable" into `CallerNotAllowed`. That tells a permitted caller it is forbidden when the service is just not ready, so it gets its own `ServiceUnavailable` outcome. Callers that switch on the outcome need a look so the new case is handled.

On the app side, `AppNavigation.HasConsent` and `ConsentOnboarding.Update` check only `ConsentGranted` and `ConsentEvidenceKind.Accepted`. Both should instead ask `Consent.Confirms(LegalDocuments.Revision)`, so evidence for an older revision sends the user back to the terms screen. A session test should pin that down: start with 2025 evidence, expect the Terms screen, agree, and end up accepted.